Hard decoration has no end-to-end coverage for laying floor and wall tiles or for floor medallions, and two pieces of it misbehave. Choosing 材质替换 on a surface does not update the goods bar's state. The perspective floor menu gives no way into editing the floor's regions, which is where medallions are laid. I want the tips entry in that menu, the bar kept in step with cutting mode, and tests that walk the real flows. Those flows are: tiles snapping to each other, padding copies, border and waist-band cuts, and a medallion that is placed, resized by its handle, reset and deleted.

Today the surface menu that HouseDeco builds under a click offers several tools. The edit/clear/help strip (UICommTips) only opens from the specific cases in the hit-name switch: edit-region edges, polylines and roof. A plain floor in the normal perspective view has no route to "edit", so a player cannot split it into regions. The medallion tests need that flattened region view. I also see that UIHardFitting's OnCutting_Mess handler is empty. The cutting message arrives, but InitState is never called with arg.arg_ison. The bar's toggles therefore probably keep showing whatever they showed before material replacement started.

For the menu, I add a Tips entry to the tool dictionary. It applies only when the camera is not orthographic and EditRegion.curEditRg is null, so it never appears in the flat view or while another region is already being edited. The entry closes UITools and opens the same strip. Rather than copy the popup code, I pull it out into a private OpenTips(GameObject). It keeps the existing offset of 180 px right and 40 px down in UI space, and the switch case now calls it too. Capturing the object parameter instead of hit inside the delegates keeps the edit, clear and help callbacks bound to the object that was clicked. Filling in OnCutting_Mess with InitState(arg.arg_ison) is the smallest fix for the bar state. A separate listener elsewhere would be the alternative, but InitState already exists on UIHardFitting for exactly this.

On the test side, tiles and ghost objects appear some frames after a goods click, and the exact number varies. I add WaitForObject next to the existing helpers. It polls Where for the path, sending "frames 3" while the reply still says "no object at", and gives up after 60 rounds. It returns the last reply so assertions can run on it directly.

The first test goes through the wall and then the floor. On the wall, 材质替换 should leave Toggle0 inactive in the bar, which pins down the OnCutting_Mess fix. After the view turns, the wall's menu cuts a waist band, and the polygon mesh should reach 12 vertices. Back on the floor I lay a 600 mm tile at (2, 0, 2.228). A second tile about 5 cm off its side must snap to (2.6, 0, 2.228). Cutting the border should give a 20-vertex EditPoly. Dragging a new tile out should pad copies, with Tile4 existing as a 0.6 by 0.6 box. A settle of a few frames before reading Tile1 matters, because snapping happens while the mouse hovers.

The second test reuses HardDecorationPart2Tests.EditFloorRegions. That helper goes through the new Tips entry (tools_img(Clone)#2, then btn3), so it covers that path. It relies on the flattened mapping of (960 + 108x, 540 + 108z) to screen pixels. Medallion 70061 clicked at (1014, 594) must land at (0.5, 0.012, 0.5) and open UIMedallionReset with a delete button. I drag its corner handle along the diagonal in steps. Because the exact scale depends on drag sampling, I assert only that x and z scale fall in 1.3 to 1.9-ish. Reset must restore a unit scale and zero rotation. Delete must remove PinHua0 and close the panel.

Edge cases I keep in mind: the Tips entry must not show in the orthographic view, and the tool indices used by the tests (#0, #1, #2) depend on the order entries are added to the dictionary. I should check that inserting Tips after the existing entries leaves earlier indices unchanged. That ordering needs a look before I rely on it.